In the panel-building code, the brush used for the darkened right-side rim is named `fillBrush`, yet it is only ever the rim's border brush, never a fill. The name misleads anyone reading or changing the panel styling. It should be named for what it does, with no change in how anything looks.

The code builds a panel Border with a background and rounded corners. It then makes a SolidColorBrush from the accent colour, scaling each channel to 30%, freezes it, and assigns it as BorderBrush on a second Border. That second Border has only a right-hand thickness and sits over the panel as the rim. The comment already calls this a rim, but the variable is `fillBrush`, which suggests it paints the interior. Someone adjusting the background could easily touch the wrong brush.

I'll rename it to `rimBrush` in all three places: where it is declared, where it is frozen, and where it is assigned to BorderBrush. The colour math, the Freeze call, the thickness, the corner radius and the margin all stay exactly as they are. This is a pure rename, so no test needs to change. I'll still check that nothing else in the method uses the old name, and that rendering looks identical afterwards.